Scripts on an input form can evaluate a formula such as "[Umsatz] * 2" only as text, through GetContentsByFormula. Scripts that need to calculate or compare need the typed result, so the form should offer GetContentsValueByFormula, which returns the formula's value as a real number and not as a string.

Today the form test checks GetContentsByFormula with "[Vorname] || ' ' || [Ort]" and expects the string "Max Augsburg". That is right for text. For a numeric expression, though, a script gets back something it has to parse again, and a strict comparison against a number fails. I want a companion method, GetContentsValueByFormula, that evaluates the same kind of formula against the current record and hands the raw value to the script engine. I would rather not change GetContentsByFormula itself, because existing scripts depend on it returning text. The new method should probably reuse the same formula evaluation and skip only the final string conversion.

The test uses Umsatz, which the form already reports as 12500.5. It asserts that "[Umsatz] * 2" is strictly equal to 25001. The strict equality is the point: "25001" as a string, or a boxed value that does not arrive in JavaScript as a number, must fail. This also covers the decimal field, where a culture-formatted result such as "25001,0" would not compare equal. The expected result string gains a trailing "|true", and the other assertions in the test stay as they are.